In the code that builds the bold-highlighted HTML form of the next document number, the local variables for the text before and after the bold segment have misleading names. The one holding the leading text is called "endsWith" and the one holding the trailing text is called "startsWith". They should be renamed to match what they hold, so the formatting logic reads correctly and is less likely to be broken when someone next edits it.

The current code splits NextDocumentNumber into three parts. The first is Substring(0, boldStartPosition), which is the leading text, yet it is stored in numberendsWith. The second is the device segment of length deviceLength, stored in nextNumber. The third is everything after boldStartPosition + deviceLength, which is the trailing text, yet it is stored in numberStartsWith. The interpolation then puts numberendsWith first and numberStartsWith last. That is correct output, but it reads backwards. The lowercase "e" in numberendsWith is also inconsistent with the other names.

I will rename the two locals to numberPrefix and numberSuffix and update the interpolated string to use them. Both variables are local to this block, so nothing else needs to change. The output string stays the same. The existing comment about Substring throwing on a shorter number still applies unchanged. Because behaviour does not change, any existing test of htmlNextDocumentNumber, for example one checking that only the device segment is wrapped in <b>, should keep passing without modification.